When a test launches the host program, anything it writes to standard error is lost, so errors the program logs never reach the collected log used to diagnose failures. Stderr output should appear in that log alongside everything else.

Right now HostProcess starts the program with stdin and stdout redirected and UseShellExecute off. An OutputDataReceived handler adds each line to lines, and the handler probably also records it in log. Stderr is not redirected at all. That means error messages either go to the parent console or get dropped, and they never show up in the log we dump when a test fails. I'll redirect standard error as well, hook ErrorDataReceived to append each non-null line to log, and call BeginErrorReadLine.

Error lines must not go into lines. Tests probably parse lines for protocol output, and mixing in errors could break that. The handler also needs to skip the null Data that signals end of stream. Both event handlers run on thread-pool threads, so appending to the StringBuilder has to lock log the same way the stdout path probably does. A test should check that text the child writes to stderr ends up in log and not in lines.